If a gaze-tracking sequence is destroyed while it is still waiting, for example when the player skips it, gaze tracking keeps running after the sequence is gone. Whatever starts tracking should also stop it, so tracking never outlives the sequence that turned it on.

Right now TimelineCR calls Singleton<GazeTracking>.Instance.StartTracking() at the start and StopTracking() only after its waiting loop ends. If the object is destroyed mid-loop, Unity stops the coroutine and never runs the code after the loop, so StopTracking is never called. A skip probably destroys the sequence in exactly this way. I could put the stop in a try/finally around the coroutine body. But it is unclear whether a finally block reliably runs when the owning object is destroyed, since that depends on how the coroutine gets disposed. Hooking OnDestroy is predictable.

I keep a tracking flag that is set right after StartTracking and cleared right after the normal StopTracking. OnDestroy stops tracking only when the flag is still set, so a sequence that finished normally, or never started, does not call stop a second time. During teardown the singleton may already be gone, so I guard the call with a null-conditional. Whether `?.` actually catches a destroyed Unity object depends on what Instance returns, and I still need to check that. A test should cover three cases: destroying the sequence mid-wait stops tracking once; a normal completion stops it once; destroying an already-finished sequence does nothing more.